When the connection drops while the player is on the login screen and the first reconnect fails, the client should not stay stuck. It should keep retrying until the server comes back. During the outage it should not show a "Đang tải..." loading indicator that never goes away.

This is a test-only change, so the behaviour it pins down has to exist already or be fixed in code I still need to check. The scenario starts at the login scene. Before the drop, `PhotonPeer.Listen` for `ServerConfig.GAMESERVER_HOST` is given a null handler, so reconnect attempts fail. After ten seconds of simulated time, `Network.Network.IsNetworkConnected()` must be false and "Đang tải..." must not be on screen. That second check matters: the screen should stay usable, not sit behind a loading overlay for an outage of unknown length.

Next the test puts `game.Server.Accept` back as the listener and runs eight more seconds, after which the client must be connected again. This makes sure the scene doesn't give up after one failed attempt and that retrying happens within that window. The login retry logic probably still needs a look to confirm it loops and isn't triggered only once.